Building the grass cutout for each detail layer in TentTerrainGrassMask makes a full extra copy of the region's detail data, cell by cell, even though that data was just read fresh from the original terrain. On large regions and many layers this costs memory and time for nothing. The cutout should be built without that duplicate copy, and the masking result must stay the same.

For each layer, the mask reads the region from the original with GetDetailLayer. It then allocates a new int[region.height, region.width] and copies source into it in a nested loop indexed [y, x]. Because both GetDetailLayer and SetDetailLayer index as [y, x], the copy does no transposing or reshaping. It is a plain duplicate. GetDetailLayer probably returns a freshly allocated array rather than a view into terrain data, so writing into it should not disturb the original. That is worth confirming against the Unity docs before relying on it.

Instead of swapping the loop for a faster copy such as Array.Copy or Clone, I will drop the copy and use source as the cutout. The footprint zeroing then writes straight into it. I need to check that source isn't read again after the zeroing in this method. A test should confirm that the original terrain's detail layers stay unchanged after masking, and that the masked output still zeroes exactly each footprint's overlap with the region.